In the NiuNiu screen, several locals have generic names like `num` and `num1`, and they mean very different things: the stake the player picked in the bet dialog, the number of chip sprites to animate, and a player's payout from the pot. When one method reuses the same kind of name for a money amount and a visual chip count, it is easy to mix them up when changing settlement or animation logic. Rename these locals so each name says what it holds. Behaviour must not change at all: same bets, same payouts, same chip animations and pauses.

The screen has three places where a bare numeric name hides its meaning. The first is the bet callback passed into `UITouZhuScreenParameter`, which receives `int num` and forwards it to `niuPlayerScreens[5].OnTouZhu`. The second is the pot-adding routine. It adds `_num` to `Dichi`, then sets `num` to `_num` when `_num < 10` and to 10 otherwise, and loops that many times to show chips. The third is the settlement coroutine. There `num` is `(item.BeiShu + 1) * item.XiaZhu`, capped at `Dichi`, subtracted from the pot, credited via `AddHuobi` and shown via `ShowJIeSuanNum`. Then `num1` becomes 10 when `num > 10` and otherwise `num`, and it drives the chip loop. The one-second wait after each payout also depends on `num > 0`. In that coroutine `num` and `num1` are a money value and a sprite count, and their names say nothing about which is which.

I'll rename the callback parameter to `stake` and the settlement amount to `payout`. Both chip-count locals become `chipCount`. Using the same name for the chip count in both routines makes the parallel clear. I'm deliberately not unifying the two clamping checks. The add routine tests `_num < 10` and the settlement tests `payout > 10`. Both give the same result at exactly 10, but I'm keeping each condition exactly as written so this stays a pure rename. Folding them into a shared helper or a `Math.Min` call would be a reasonable follow-up, but it would mix a logic edit into what should be a mechanical change. I'm also leaving `_num` and `Dichi` alone, since they're probably used more widely across the class.

The edge cases all concern keeping behaviour identical. The payout cap has to keep `>=` against `Dichi`. The chip count has to stay capped at 10 in both routines. The pause must still be skipped when the payout is zero, so lower-ranked players who get nothing pass straight on. The lambda parameter name matters only inside the lambda, so `UITouZhuScreen` callers don't care. The other files in this cleanup get the same kind of local renames, for example `petStar` in the map info item and `message`/`costTexts` in the huilu screen, and they have no cross-file dependency on these names.

A test or manual check should confirm the same numbers as before. With BeiShu 2, XiaZhu 100 and a 250 pot, the player receives 250, `Dichi` drops to 0, ten chips fly, and later players get 0 with no wait. A bet of 3 should animate three chips and one of 50 should animate ten. Choosing a stake in the bet dialog should still hide `btnTouzhu` and move the state to `JiaZhu`.